Several parts of the hierarchy viewer misbehave. Opening a file whose name has no dot throws, both when the window title is built and when the header name is derived. A network path given on the command line (one starting with two backslashes) is wrongly treated as relative. Renaming a type leaves its copies under other roots showing the old name. Renaming a child node, or ending an edit with the label unchanged, loses the type's ID. Add inheritance and drag-and-drop can create a cycle when the type has never been expanded. All of these should behave correctly.

The base-name rule in two places, for the header name and for the name in the window title, takes the text before the first dot with Substring up to IndexOf("."). If the name has no dot, IndexOf returns -1 and Substring throws. The comment by the title code even says so. Splitting on '.' and keeping element 0 gives the same result when there is a dot and the whole name when there is none. An empty result still reaches the existing `headerName == ""` check.

For the command-line argument, the directory has its leading backslashes trimmed before IsPathRooted is called. That deliberately makes "\foo" count as relative, but it also turns "\\server\share" into "server\share". That string is then called relative and gets the current directory joined onto it. I'll leave the directory alone when it starts with two backslashes and trim it in every other case. A leading "/" under Mono is unaffected either way. A test should launch the program itself from a working folder with a relative path like "hv/relative". The file has no dot in its name, so that one test covers both fixes. It should wait for the window titled "Hierarchical Viewer - relative".

Renaming happens in treeView_AfterLabelEdit. When the old text is a key in m_NodeIDs, the handler copies the ID to the new label and then removes the old key. If the label equals the old text, the copy does nothing and the removal deletes the ID outright. So editing a name without changing it loses the ID. I'll also require the label to differ from the node text. A null label already means the edit was cancelled. The comment admits that copies under other roots keep the old text. Waiting for a rebuild leaves the tree inconsistent, so I'll add a recursive walk over treeView.Nodes that renames every node whose text matches the old name.

Double-clicking any selected node starts an edit, including inherited children. Editing a child would treat it as a rename of the type it stands for, from a place where that makes no sense. The children are the types the root inherits from, so only roots should be editable. I'll check Parent == null in treeView_MouseDoubleClick rather than trying to sort it out in AfterLabelEdit. The tests should check several things. Renaming Tank to Heavy Tank shows the new name under Light Tank. An attempted rename of a child under Aircraft leaves Vehicle's ID alone and adds no key for "Machine". Ending the Aircraft edit with "Aircraft" keeps its ID.

The cycle check in Add inheritance looks at each type's subtree in both directions. A root that has never been expanded holds only its direct parents, though. So Light Tank, which inherits Vehicle only through Tank, seems not to contain Vehicle, and adding Light Tank under Vehicle goes through. I'll call expandTreeNode on the node before the check. It is the routine that rebuilds the inherited chain on expand, so its exact behaviour needs a look. getTreeNodeByName could return null for a name that is not a root, and whether expandTreeNode copes with null is worth checking.

Drag-and-drop has the same gap, since ValidateNodeDrag runs against whatever the dragged node currently holds. I'll expand the dragged node first, once I know it isn't null, so that both paths see the full chain. The tests should drag and add Light Tank onto Vehicle with nothing expanded. Vehicle should end up with no children and the status "Node LIGHT TANK already inherits from VEHICLE".